Copying one achievement into another with TAchievement.CopyFrom carries over every saved field except the string initial value, s_initial, so the copy comes out with null there. Copies should match the source on all saved fields, s_initial included, so that string-based achievements reset correctly.

Right now CopyFrom copies i_initial, f_initial and b_initial from _orig_ach, and then the current values, but it never assigns s_initial. The test in AchievementTests works around this. It expects null for s_initial on o_copy, and a comment says CopyFrom leaves it out "as written." So the test locks in the gap instead of catching it. A copied string achievement would probably lose its starting value and reset to null rather than to the intended string. The fix is one assignment, s_initial = _orig_ach.s_initial, placed with the other initial fields. That keeps CopyFrom's grouped layout.

On the test side, I drop the special case and the comment. Every field in list_saved should then compare equal between o_full and o_copy, just as the check against the saved entry already does. That reflection-driven comparison will also catch any saved field that gets missed later. I should still check s_current's handling in CopyFrom while I am in there.